In the method that strips script blocks from HTML text, the locals holding each matched block are called `str` and `str2`. The names say nothing about which loop handles the upper-case tags and which the lower-case ones. They should be renamed to say so, with no change in behavior.

The method builds two `MyMatch` objects, one for `<SCRIPT`…`</SCRIPT>` and one for `<script`…`</script>`. It runs one loop per matcher. Each loop calls `Match(text)`, keeps going while `Success` holds, replaces the current block with an empty string when it is not null, and then calls `NextMatch()`. The only difference between the two loops is the matcher, yet the block variables are called `str` and `str2`. A reader has to look back at the matcher declarations to tell the loops apart. I am renaming them to `upperCaseBlock` and `lowerCaseBlock`. Those names match the tag case each matcher looks for, and they do not depend on the somewhat unclear matcher names.

This is a rename only. The null check, the `Replace` call, the loop conditions and the order of upper case before lower case all stay as they are. The same cleanup of vague locals is happening in other files at the same time. A test should pin down that output is unchanged for text with upper-case scripts, lower-case scripts, both, and neither.